On Mono, the grid's keyboard shortcuts misbehave. While a cell's editor is open, Ctrl+numpad + / - do nothing or type "+" / "-" into the cell. A shortcut with Ctrl or Alt can also open an editor on the current cell. Shortcuts should zoom and type nothing, whether or not an editor is open, as they do on Windows.

Right now the form catches only Ctrl+Add and Ctrl+Subtract in a ProcessCmdKey override and forwards them to frmCustomerDetails_KeyDown. That covers only those two combinations, and it does not stop Mono's grid from treating a key with Ctrl or Alt as the start of an edit. So a shortcut can still leave an editor open. The cause is that Mono's grid keeps an open editor's keys from the form's KeyDown, where the Windows form previews them. I'll drop that override. In dgv_CustomMenu, on EditingControlShowing, I'll hook frmCustomerDetails_KeyDown onto the editing control's KeyDown. I remove the handler first, because the grid reuses its editing control and the handler must not stack up. A new CellBeginEdit handler, dgv_CellBeginEdit, cancels the edit whenever ModifierKeys includes Control or Alt. It has to be wired where the other grid handlers are added.

There is a remaining edge case. Mono also begins an edit on a key's release, so when Ctrl is let go before the key, that release alone opens an editor. A ProcessKeyPreview that keeps WM_KEYUP from the grid handles this. The test should strike Ctrl+numpad + twice and - once, with Ctrl released before the key-up, and check three things: the font grows by one step, no cell text changes, and no editor is left open. It should also repeat this with the editor opened by F2.